When the banner ad feed never downloads, the default banner still shows, but tapping it on Android fails. The Flurry and Google Analytics logging gets no app name, and no store link opens. Clicking the default banner should log "More Apps Small Banner Clicked - Rhymes" and open the fallback Rhymes store page with its referrer.

In BannerAdsScript, displayText is only set when a download succeeds. The default banner setup makes the parent image semi-transparent and picks a platform-specific fallback store link, but it leaves displayText null. NavigateToBannerUrl then calls displayText.Replace on the Android path while it builds the Google Analytics timing hit. With a null value that throws before the event is logged and before the URL opens. The Flurry call earlier concatenates the null and so just logs an empty name.

The fix is to set displayText to "Rhymes" in the default setup, so that it matches the fallback link. I could instead guard the Replace call or null-check inside NavigateToBannerUrl. That would still log a blank campaign name and a blank event suffix, though, and the default banner does stand for Rhymes. A test should start with a missing feed on Android and click the banner. It should then check that the GA event text ends in "- Rhymes" and that the opened Play Store URL has utm_content and utm_campaign set to Rhymes with SmallBannerAds as the medium.